The intervention material control crashes when it displays a SIM card that has no phone operator set. It should still show the material's type and number, with the operator part left empty, so that such interventions can be viewed instead of failing.

For the SIM case the control builds the operator text by passing interventionMaterial?.PhoneOperator?.Operator.ToString() as the key to Resx.AppResources.ResourceManager.GetString. When PhoneOperator is null, the null-conditional chain gives a null key, and ResourceManager.GetString rejects a null name with an exception, so the label never gets set. The ?. on interventionMaterial itself does nothing useful, because the switch has already dereferenced interventionMaterial.Material.

I'd rather check PhoneOperator for null up front and skip the resource lookup, leaving phoneOperator null, than substitute a placeholder key. String concatenation treats null as empty, so the label becomes type, then " -  - ", then the number, which keeps the existing format. Operator is probably an enum, so its ToString should not be null. A test should cover a SIM with no operator, which should produce no exception and an empty operator slot, and a SIM with an operator, whose text should stay as it is now.